When I type a command name in full in the command box and press Enter (or Space), the autocomplete list can replace it with a longer command it has highlighted. Typing OPTIONS should open the Options dialog, not some other command that starts with those letters. Window commands such as SPELL or MENUBAR should also work when typed, just like drawing commands, so the command line behaves predictably.

Today the Enter/Space branch in the key handler does one thing: if the suggestion list is open and something is selected, it runs that suggestion and never looks at what was actually typed. So a complete, exact command name loses to whatever longer entry is highlighted. I want to move that decision into one helper. The helper should accept the suggestion only when it adds something, and should fall through to Submit when the typed text is already a command on its own. Space keeps its guard so it only counts when Ctl.WantsRawText is false. Separately, RunWinCmd compares the resolved id against "OPTIONS". The alias lookup maps a typed name to WinCmds' id column, so typing OPTIONS probably resolves to DSETTINGS5 and never reaches ShowOptions. The check should use DSETTINGS5.

Submit goes through the edit controller, which probably does not know window-command names. So at catalog load I set EditController.UiAliasHook to turn a known window command into "UI:" plus the name, which OnUiCommand then handles. The 3D and Studio hooks chain after this one, so it must be installed first. I still need to check how those hooks pass to the next one. The test should mimic a user: set CmdBox.Text to OPTIONS, send Enter through StudioKey, and assert that OptionsProbe receives the dialog. Calling StartCmd directly would skip the suggestion path.